The ctrlProgrammaEE panel files carry using directives that do not fit how the code is organised. Some import namespaces that are not used. Others treat static holder classes such as CoreLib.Class.Utils, Bik3Class and GestoreZone as if they were namespaces. The imports should be corrected so the panel code compiles and its helper members resolve cleanly.

This file of ctrlProgrammaEE imports CoreLib.Class.Utils, Bik3Class and Bik3.Class.GestoreZone as plain namespaces. The related files import Utils and CustomBitmaps with `using static` instead. That suggests these are probably types, and their members such as FillCheckBox or FillNumericUD are reached through static import. So I switch this file to `using static` for Utils, Bik3Class and GestoreZone to match. I also drop the imports that look unused here: SocketAsyncBik3, ComClass, the PdfSharp and QPdf ones, CalvaTix.Print, Domotica and GestoreMocroSD.

Removing an import is a risk because a type it supplied may still be in use elsewhere in this file. I need to check each removed namespace before I drop it. A static import also lets member names collide, for example between Utils and Bik3Class. In one partial, the call to mainP is written as Bik3Class.mainP to make it explicit, and I should watch for similar ambiguities. Some FillCheckBox and FillNumericUD calls elsewhere now pass extra arguments, so those overloads still need a look. The test that matters is that the project builds and the panels still load their GUI sections.